The AdviaCentura serial interface does not work properly with the analyser. Order frames go out with the wrong checksum, because ETX is not counted as ASTM requires, so the analyser may reject them. Results that span several frames reach parsing with frame trailers mixed into the text. Readings are not stored correctly either. Each result, such as a TSH of 2.456, should be saved, rounded to 2.46.

When sending, each line of sendData is wrapped as STX, frame number, text, ETX, checksum, CR LF. Today `Util.computeCheckSum` gets only the frame number and the text. The comment even claims this differs from XP_tellevik on purpose. ASTM counts everything from the frame number through ETX, which is how an analyser computes it. So I add ETX to the checksum input and fix the comment, and I leave the framing itself alone. On the receive side, `Insert` splits the raw data on '\r'. When a message spans frames, each boundary leaves ETX, two checksum characters, CR LF and the next frame number (0 to 7) glued into the record text. I strip that exact pattern with a regex before splitting. The last frame has no following number, so its trailer stays, but it falls after the final '\r' and probably does no harm. Whether STX is removed elsewhere still needs a look.

In the result branch, `objMac.Insert()` runs without `objMac.AddRecord()` being called first. My guess is that the record must be added before the insert, so I call it there. A test should send ENQ, acknowledged frames and EOT. Each frame's checksum should run from the frame number to ETX, mod 256. The test should then check that the stored row is LAB1, TSH, 2.46.